When an XPDL 2.1 package is written and then read back, three things the diagram client's dialogs store do not survive: a task application with its actual parameters, an activity's deadlines, and a transition's condition expression. All three need to round-trip so that edits made in the client are kept.

A Transition currently goes through the reflective writer and reader in the base element class. The condition is not an element of this model, so the 2.1 condition text probably never reaches Expression. TypeDeclaration already works around the same kind of gap by serializing itself with XmlSerializer, stripping the 2.1 namespace before it deserializes. I will move that logic into protected static helpers on the base class, WriteSerialized and ReadSerialized, and use them for TypeDeclaration, for Transition, and for a TaskApplication inside an implementation's Task. One reusable helper is better than copying TypeDeclaration's string replacement into two more places.

For Transition, ReadXml deserializes a copy and then copies Id, Name, From, To, ConditionType, Expression, Description and ExtendedAttributes onto this, following the pattern TypeDeclaration uses. The Task reader has to tell a TaskApplication child apart from a TaskScript. The deadlines need a collection-backed property, because the 2.1 writer can't write an array. A test should write and read a package and check the application's id, description and parameter data field, the deadline's condition and exception name, and the transition's expression.